Several test fixtures create their own test currency by hand, and each does it differently. Some skip registering it on the chart of accounts, some skip the branch order, and one leaves out the currency method. A currency set up by a test should be complete and the same everywhere, so that each test doesn't break in its own quiet way.

Today each fixture creates a row in Tb_Currencies with a name and purchase and sale prices, then links it to the current branch through Tb_Branch_Currencies. AccountsReportsTest and RemitTest also add it to Tb_AccountsChart_Currencies for every level-4 account. AccountsTest skips that step. RemitPayTest skips it too and leaves Currency_Method unset. RemitTest and RemitPayTest leave out Currecny_Order. These gaps probably matter when a test posts on an account in that currency or lists branch currencies. I'm putting one shared helper in CompanyDatabase, next to Post and the other static helpers the tests already call. It takes a name and two prices, does the full setup (method 0, order 99, every level-4 account) and returns the new ID.

The helper has to be the most complete version rather than the smallest. If it did less, AccountsReportsTest and RemitTest would lose account links they rely on. I also need to check that giving AccountsTest and RemitPayTest the extra account links doesn't change anything they assert, such as currency counts per account. RemitPayTest's variable becomes an Integer instead of an Object. Each caller keeps a distinct name, so rows from different tests stay apart. The existing tests already pin this behaviour, and they should pass unchanged.